Reading a quantity in a particular unit through the unit indexer (for example `InputUnit[FactorUnits.PerCent]` or `OutputUnit[densityActiveUnit]`) currently needs an explicit `(double)` cast at every call site. The calculation classes and their output-table builders are full of this noise. The indexer should give a plain number directly, so these reads are shorter and easier to scan. The numbers the calculations use and the text in the output tables must stay exactly as they are now.

In this calculation, the Unspecified branch builds its four-element row by reading accuracy explicitly in percent. The output table's density, standard, expanded absolute and expanded relative cells are formatted from `OutputUnit[...]` reads. Every one of these wraps the indexer result in `(double)`, which suggests the indexer does not hand back a plain double today. Several other calculation classes repeat the same pattern in their output rows and inputs. Examples are the density row builders, the differential-pressure tables, BL001, and the ECF energy computation.

My plan is for the unit indexer to yield a double and for the redundant casts to be dropped at every indexer call site. The indexer's declaration probably lives in another file, and I still need to confirm its return type there. I am deliberately keeping the `(double)` on bare `InputUnit`/`OutputUnit` values, such as `T_eff`, `P_eff` and `kfactor`. Those go through the unit object's own conversion, not the indexer, so they are a separate concern. Dropping the casts there would change semantics or fail to compile.

The main risk is formatting. Interpolated strings, `string.Format` and `Convert.ToString` currently receive a double. They must still receive exactly a double, or the cell text could change, for instance through a custom `ToString` or a different `Convert.ToString` overload. A test should build a calculation with known inputs and pin down two things: the output table strings, including the percent row ending in " %", and the Unspecified row values. Both should be checked before and after, so the numbers and formatting are shown to be identical.